The test helper form in the BluePower tests defines a method that hides the inherited Activate method of the form, which draws a hiding warning and misleads readers about what the test does. It should have a distinct name that states it only raises the Activated event.

The nested Hidden class derives from frmTemp and declares a public Activate() that just calls OnActivated(EventArgs.Empty). frmTemp is probably a Windows Forms form, and Form already has a public Activate() that brings the window to the front. Declaring a same-named method without the new modifier hides it and draws a compiler warning. It also makes the test read as if it really activated the hidden window when it only fires the event handler. Adding new would quiet the warning but would keep the ambiguous name, so I would rather rename the helper to something that says it raises the Activated event.

The one call site in the test that starts the phone as "on" and "connectable" has to use the new name. Its assertions stay the same: the form stays invisible, SetDiscoverable is 0 before the tick, and the timer tick follows. Behaviour does not change. The test should still pin down that raising Activated does not make the form visible.